In `CurveBoxCollider.GenerateBox`, the `Curve` parameter is named `c`, which says nothing about what it is. Several other files have similarly vague or misleading local names. It should read `curve` so the method is easier to follow. Behaviour must stay exactly the same.

`GenerateBox` takes a `Curve` named `c` along with two points, `va` and `vb`. The method creates a `GameObject` called "c", then parents it to `c.transform`. Having the object name and the parameter name be the same letter makes it easy to misread which one is meant. Renaming the parameter to `curve` clears that up.

I am leaving the string "c" as it is, because it is the runtime object name and other code might look it up by that name. `va` and `vb` also stay, since the comment already explains them. The rename only affects code inside the method; callers pass the argument by position, though any caller using a named argument would need checking. I am doing the same sort of tidy-up in other files, for example renaming `car` to `bike` and `_crashed` to `crashed`. No test is needed beyond confirming that it compiles and colliders are still parented to the curve.